When an enemy shot despawns, its loop timer keeps running. This happens when the shot leaves the camera view, touches the "Player" collider or hits a "P" collider. Once the shot is back in the pool, the stale timer can still act on it, and respawned shots misbehave. Every despawn of the shot should stop its timer first, the way EnemyCol already does for enemies. Then a freshly spawned shot behaves cleanly, including one that flies off screen.

XR_EnemyPaoDanCol despawns the shot into the "ObjPool" pool from three places. One is the viewport check, when WorldToViewportPoint puts x or y below 0 or above 1. The other two are the trigger handling for "Player" and for "P". None of these paths touches the loop timer registered with TimersManager. The pooled transform therefore still has a live timer. It probably keeps firing into the inactive object and adds up across reuses. EnemyCol already handles this by clearing its timer before despawning, and I want to follow that same convention.

I am calling TimersManager.Instance.ClearTimer(timer.Delegate()) right before each Despawn. I prefer that to a single cleanup hook on disable, because it matches the pattern EnemyCol uses. On the "P" path the clear has to come before the Despawn and before the EnemyPaoDanAttack call on XR_NewPlayerCol, which keeps that order unchanged. The off-screen path still reparents under the pool before despawning. A test should spawn a second "EnemyPaoDan" well off screen and wait a little over two seconds. It should then check that the object is inactive and that the log never says "EnemyPaoDan(Clone) was not spawned".